In MapController, the paint methods FillTile and PlaceWallTile name their brush parameter "bush", which is a typo. It reads oddly in the signatures and in the code that casts it. The parameter should be called "brush" so the API reads correctly and matches its BrushType and WallBrushType types.

FillTile takes a BrushType argument named bush and casts it to int when it calls ChangeTileTo. PlaceWallTile takes a WallBrushType named bush and casts it the same way for ChangeFloorTileTo. The name is a misspelling of brush. Nothing in either method depends on the spelling; it is only confusing to read. I'm renaming the parameter to brush in both signatures and at the one place each body uses it. I'm not changing types, defaults, the multiplayer OtherMode early return, or the floor logic, so behaviour stays identical.

The rename only reaches callers if they pass the argument by name, as in bush: something. Ordinary positional calls keep compiling. I'll search the project for "bush:" to make sure no call site uses the old name. A test adds little here beyond a successful build. If any existing FillTile or PlaceWallTile tests exist, they should still pass unchanged.